In the enum combo box, a value picked with the keyboard (arrow keys or typing a letter) is not committed under Mono the way a mouse click in the list is. Code that listens for the user's committed choice misses keyboard changes. Keyboard selection should commit just as on Windows.

The combo box fills itself from an enum and exposes SelectedEnumValue. Listeners rely on SelectionChangeCommitted to know the user made a choice. On Windows the native control raises that event for keyboard navigation too. Mono's implementation only raises it for a choice clicked in the list, so arrows or a typed letter change SelectedIndex silently as far as those listeners go. Hooking SelectedIndexChanged instead would be wrong, because it also fires when code sets the value, for example in the constructor that picks the initial item.

So I'll override ProcessKeyEventArgs. I'll note SelectedIndex before calling the base method and raise OnSelectionChangeCommitted only if the index actually moved. The base return value passes through unchanged. A key that doesn't move the selection, such as an arrow at the end of the list or a letter with no match, raises nothing. On Windows the native control may already commit, so listeners there could probably see the event twice, and I should check that handlers tolerate it. A test should press Down and check that the event fires once, then press a key that doesn't move the selection and check that it doesn't fire. It should also set SelectedEnumValue in code and check that the event doesn't fire.